The projection that builds the certificate dropdown options is a block lambda with throwaway locals for the id and its string form. It adds noise without adding meaning. Simplify it so the code reads plainly, with the option values and labels left exactly as they are today.

Right now `certificateOptions` is built by projecting `certificates` through a block lambda. The lambda stores `c.Id` in `id`, converts it to `value`, and returns a `CertificateOption` whose label is the name followed by up to two domain names, with "..." appended when `DomainNames.Count()` is greater than 2. A null `certificates` still falls back to an empty list through `?? []`. The locals don't clarify anything, so I'm turning the lambda into an expression-bodied one that passes `c.Id.ToString()` directly.

I'm keeping the label interpolation character for character, so the `Take(2)` cutoff and the "> 2" check stay the same. The comment above already describes this format. Behaviour shouldn't move at all. If a test exists, it should pin the label format for zero, two and three domains, the value equalling the id's string form, and the empty list when `certificates` is null.